When a goalkeeper runs out to a ball lying loose on the ground near his line and picks it up, he should behave like a player gathering a rolling ball: feet on the ground the whole time. He should then pass it to a nearby team-mate and walk back to his spot on the line. Today that sequence does not reliably end with him grounded, rid of the ball and back in position. Aimed shots must still be saved as before.

My guess is that the keeper's collection of a loose ball goes through the same path as a save. If so, it picks one of the animations in his Data.PossibleAnimations and can lift his root off the ground, or leave him in a save state that never hands off cleanly or sends him back to the line. That path still needs a look. I want a grounded pickup for a stationary ball and the save animations kept for real shots. Shots at a save point must still be caught and held, and the tutorial test that leaves only Dive Left Low active covers that side. So I can't just strip the airborne animations out.

The new test starts a match, waits until it is running and someone has the ball, and takes the keeper's position as his line. It then drops the ball loose 4 m along that line at 0.15 m height with zero velocity, and moves the team-mate nearest the ball just beyond it. The keeper must own the ball within 5 s. After that the test runs for 12 s while recording the keeper's highest y. Its stop condition never becomes true, so it always runs the full time. At the end the highest y must stay below 0.05, the keeper must no longer hold the ball, and he must be within 1 m of his line.